Parts of the SVG drawing code use names such as M, A, a and aa that say nothing about what they are, so the path builder and the classes around it are hard to read and risky to change. I want these members to have names that tell what they do: the even-odd fill flag, the degrees-to-radians helper, the transform parse call and the path builder's base class. Drawing must stay exactly as it is now.

PathBuilder inherits from a class called M. SetFillType checks whether the fill rule equals StringTable.GetString39(). If it does, it sets base.A to true and uses EvenOdd filling. Any other value, including null, sets A to false and uses Winding. The arc code calls M.a on the start and sweep angles before taking Math.Sin and Math.Cos, so M.a is almost certainly a degrees-to-radians conversion. The transform code calls TransformParser<PlatformMatrix>.A(pValue) and returns the NativeMatrix. None of these names says what it means. I will rename M to PathBuilderBase, A to evenOdd, a to ToRadians and the parser's A to Parse. This matches the planned renames of aa to Renderer and l to PaintConfiguratorBase in the nearby classes. I will not add aliases or wrapper methods over the old names, because that leaves two names for one thing. The string table entry stays as it is; only the names around it change.

The renames have to be made in the declarations too: the base class itself, its field and static method, and TransformParser. I still need to check for other subclasses of M and other callers of TransformParser.A before I rename them. Nothing in the logic changes. A test should confirm that the entry-39 fill rule still gives even-odd filling and null gives winding. It should check that a 200 degree sweep still yields 3 arc segments and a zero sweep yields an empty array. It should also confirm that transform strings still parse to the same matrices.